The repository tree node does not keep up with changes to the repository's own collection or with batch operations, so the displayed tree can drift. After a refresh, nodes left over past the end of the new value list also linger. The tree should match the repository after every update.

Today the node subscribes to the repository's PropertyChanged and to the Folders collection's CollectionChanged. Changes to the repository's own collection, and the start and end of batch operations, never reach the node, so the tree only catches up when something unrelated redraws it. I'll also subscribe to CollectionChanged, BatchOperationStart and BatchOperationEnd at the point where PropertyChanged is hooked. The handlers need writing. Wherever the existing handlers are unhooked, these three need the same, or the node will leak and keep reacting after it goes away.

The merge loop that rebuilds children walks the value list, matching or removing nodes at each position. Once the list is used up, nothing removes the nodes after it, so a shorter list leaves stale entries at the end. After the loop I'll keep removing the node at index valueList.Count while rootNode.Nodes.Count is greater than valueList.Count. Removing from the end inside the merge would mix up its indexing, so the trim belongs after it, before the "10 or more environments" check that reads the final count. A test should shrink the value list, including to empty, and check that the node count equals the list count. It should also check that a collection change fires a refresh.